The proforma invoices page loses proformas once later sales push them off the first page of sales. The list only shows proformas that fall within the current server page of all sales, and its counts describe that page alone. Every proforma should be listed, with counts and paging that cover proformas only.

Right now ProformaInvoiceList asks ViewSalesList for one page of sales using _currentPage and _pageSize. It then keeps only the rows whose SalesType is Proforma. The server pages all sales and has no type filter. So a proforma drops out of sight once newer sales fill the page. _totalCount counts only that page's filtered rows, while _totalPages is the server's page count for all sales. I can't ask the server to filter by type, so I'll fetch every page. I'll start at page 1, send no page size, carry the escaped search term along, and stop at TotalPages. If a later page fails or comes back without items, I keep that response, so the list and counts from the last load stay as they are.

Next I filter to proformas and compute _totalCount and _totalPages from that set. Then I page it locally with Skip and Take on _pageSize. The test should make one proforma, then twenty ordinary sales after it. It should then check that the proforma still appears on the proforma list and that its View preview opens.